Several local variables across the NPC and road code have misleading or meaningless names. In MoneyCar the random eject spread is held in a variable called `xz`, yet it is applied to all three axes. Names should say what the values mean, so readers aren't misled. Behaviour must stay exactly the same.

In MoneyCar, the code that spawns a pickup builds a random offset with Random.Range(-xz, xz) on x, y and z. The value is 10. The name `xz` suggests only the horizontal axes are affected, but y is randomised too. The comment above it already calls this a "random spread of up to ±10 on each axis", so `spread` is the honest name. I am renaming it rather than turning it into a serialized field or a constant. The goal is clarity with no change in behaviour, and exposing it to tuning would be a separate decision.

The variable is local, so the rename touches only its declaration and the six uses inside the Vector3 constructor. The same cleanup applies elsewhere in the batch, for example rareRange becomes commonChance and isRareNext becomes isCommonNext, where the old names said the opposite of what the values mean. There is nothing new to test. The pickup should still get the same ±10 spread, so existing behaviour just needs to hold.